Norms can't be assigned through the estimating program yet. The program exchanges data through a 5D document XML file. The add-in has to write the selected elements to that file and later read back the file with the norms the module added, so the norms reach the drawing.

Right now Xml5dInterop can only read the costs file. LoadCosts goes through the generic private Load<T>, which handles deserialization and failures. Nothing reads or writes the Document type from the Norms namespace. The new exchange needs both directions: the add-in serializes the collected elements into a temporary file, launches the module on it, and later deserializes the same file once the module has filled in norms. I'm adding LoadDocument as a thin wrapper over Load<Document>, so it shares the existing error handling and returns null on an unreadable file. I'm also adding SaveDocument, which serializes with XmlSerializer into File.Create.

Save failures like a locked path or a missing folder should not throw into the CAD host. SaveDocument therefore logs through Serilog and returns false, and callers can decide what to do. NormsSetter and NormsLoader build on these two methods. A test should round-trip a collected document: save it, inject a Norm element into the file's Element the way the module would, load it, and check that the norm and the estimate number land on the entity.